The collection / index book screen has no automated coverage. When a player picks a collection and presses the fish button, the client should request that collection's status from the server. The reply should open the fish list popup, titled with the collection's name, and fill in the fish count and the grid of fish. Today nothing checks this path, so a regression in the request or in how the reply fills the popup would go unnoticed. We want a test that drives the button the way a player would and confirms the popup ends up showing the selected collection's fish.

The quest tests already drive scenes through the Net helpers and Game.RunUntil, and I want the same style for the index book. Clicking SendIndexBookFishs sets the chosen collection as g_CollectionID, taking it from IndexBookSelectObj, and sends collection_status. The reply handler then probably finds the popup objects by path under BackGround/Camera/IndexAnchor. It stores the grid in g_CollectionFishGrid, sets m_CollectionFishCnt, writes the max count into LabelMaxfish, activates PopupFishlist and sets LabelName from m_IndexBookName. So the test has to build that hierarchy itself. That means the WaitLoading camera, main_list, btn3, and the popup's name label, clipped panel with draggable panel, grid, and both value labels. The popup starts inactive so that activating it is observable. The IndexBookSetFish object is there because the flow probably expects it in the scene, which still needs confirming against the handler.

I seed m_CollectionFishCnt to 0 and wait until it becomes positive. That is the signal the reply has been processed, which avoids guessing at frame counts. After that I pin the exact values. The collection id is "1" and the count is 4, which is what the test server returns for collection 1. The stored grid must be the same object I created, not a lookup that lands on something else. The max label reads "4", the popup is active, and the name label reads "Region 1".

One problem is shared state. NetworkManager keeps a packet list that is never cleared between tests. A stale queued reply from an earlier test could satisfy or confuse this one, or a leftover from this one could leak into later tests. Net.Scene already clears SharedObject2's m_SendPacketList, so it is the natural place to also clear NetworkManager's m_PacketList before building the scene. I prefer that to clearing it in each test, because every Net-based test benefits and none can forget.

An edge case is the asserts reading stale objects. Using GameObject.Find for PopupFishlist only works once it is active. That is fine because the test asserts after the wait, and finding it at all confirms the activation.